The QuickPay tests build their own copy of QuickPay: a private in-memory front, a hand-made HTTP client with a fixed merchant token, and a hand-wired service and payment processor. None of this is how the plugin actually starts QuickPay, so a wiring or settings mistake in the plugin can go unnoticed while these tests still pass. I want the QuickPay tests to run against QuickPay as the started plugin provides it, pointed at a stub server of their own through the plugin's settings. The few paths that open the WPF QuickPay windows should still be testable by scripting the cashier's answers.

Today the QuickPay stand builds everything by hand. It has its own LogCapture and its own InMemoryFront, assigns that front to Resto.Front.Api.PluginContext.Operations, and adds a payment type. It creates a kernel holding only NinjectHttpClientModule, from which it takes the factory for a YPayClient configured with the stub server's address and a literal "merchant" token. It then builds a PriroTiaService from an ExternalDataService, a freshly made LazyCache CachingService and the scripted View, and assembles the PriroTiaPaymentProcessor from these parts. The tests therefore check a graph that only the test assembles. The plugin's own bindings, its configuration and the way it reads the QuickPay server are never exercised.

The PluginStand already starts the plugin against the in-memory front. I'll let it accept a settings tweak, setting "quickpay_server" to the stub server's BaseUrl. The QuickPay stand then simply wraps a PluginStand. Front and PaymentType become pass-throughs to Plugin.Front and Plugin.QuickPay, and Service and Processor are resolved from a kernel rather than constructed. Service changes type to IYPayService, which is what the kernel hands out. The stub server still belongs only to QuickPay, and it is started before the plugin so its address can go into settings.

The hard part is the windows. Paths such as taking a token from the scan window or confirming a payment need IYPayViewService, and the real implementation is WPF. I could rebind it inside the plugin's running kernel. That would change what the live plugin and its background work see for the rest of the test, and I'd rather not alter the plugin under test. Instead, when a test asks for windows, I'll build a separate StandardKernel from NinjectHttpClientModule and the plugin's own PluginModule, pointed at Plugin.ConfigFolder. A small NinjectModule will bind IYPayViewService to the scripted View. If no windows are requested, Kernel is just PluginContext.Kernel, probably the plugin's own kernel. I still need to check that PluginModule doesn't already bind IYPayViewService unconditionally, because two plain bindings would make resolution ambiguous. The constructor takes `windows = false`, and only the token-scan, invalid-token-retry and payment-confirm-cancel tests pass true.

Disposal changes too. The stand no longer owns a client or a log. It disposes the subscription, then the windows kernel if one was built, then the plugin, then the server. The plugin has to go before its server so nothing calls a closed port while shutting down.

Other pieces follow. LogCapture goes away, so the HTTP client test checks the plugin's log instead, for "api/merchant/v1/orders/none: 404". The test that called Register on a hand-made processor and inspected the front's refused systems no longer fits, because the plugin already handles registration when it starts, so I'll drop it. The PelnoLor stand should likewise use the plugin's PelnoLorConfig rather than its own config class. Client tests that relied on hand-made fakes, such as the forged login, lose their footing and need trimming.

The tests should pin down three things. The window-driven paths still work through the plugin's bindings with scripted answers. The non-window tests reach the QuickPay stub server purely through the "quickpay_server" setting. And the plugin's log records the 404 for the missing order.